The test fixture seeds departments as level 0. Real departments under the root sit below it, so the dispatch test cannot check that a dispatched plan records the patrol man's department. Seeded departments should look like real first-level departments so this can be asserted.

The Department helper deletes any FLOW_GROUPS row with the given 机构ID. It then inserts the department with type 1, code "1-" plus the id, and 级别 0. A group coded under the root like that is really a first-level department, yet it carries the root's level. The dispatch path probably resolves the patrol man's department by level when it fills PATROL_AGENCY in PATROL_PLANFLOW. With a level-0 group, the agency likely comes out empty or the row never matches. So the test stops short and only says the plan's own record is "left".

I would fix the fixture rather than loosen the production lookup, because the lookup matches how real data is shaped. Setting 级别 to 1 makes the seeded group a proper department. Other tests that call Department still need a look, to confirm none rely on level 0. The dispatch test should then assert a ResultCode of 200. It should also check that the PATROL_PLANFLOW row for the plan and case joins user id, patrol man's name, agency "巡检四班1001" and assigner.